The "Proposed move" debug log prints the two lists' type names instead of their contents, so it is useless for tracing cursor moves. Also, a new drag can start while a stale dragged object from an earlier drag is still held. Both should be fixed.

The debug line interpolates currentList and proposedList straight into an interpolated string. For a List that calls ToString, which gives the generic type name rather than the elements. I want the actual elements, so I'll wrap each list in string.Join with ", " as the separator. That keeps the single-line format and the trailing currentFlips and proposedFlip values as they are.

The second problem is in the branch that starts a drag. It runs when the first trajectory entry is dragging and isDragging is false. That branch raycasts through graphicRaycaster and presumably assigns draggingObject from the hits. If nothing is hit, draggingObject probably keeps the value from an earlier drag, and later code could act on the wrong object. Resetting draggingObject to null at the top of that branch, before the raycast, means a drag only ever uses what the current raycast finds. I should still check that code handling a null draggingObject tolerates the no-hit case. A test should start a drag over empty space after a previous drag and confirm no object is moved.